The private field in UiManagerfree that holds the car's AudioSource is named `nano`. That name says nothing about what it holds, and it is easy to mix up with the `nana` GameObject beside it. The field should have a clear, descriptive name, and the other UiManager scripts should use the same name.

In Start, UiManagerfree fetches the car's AudioSource with car.GetComponent<AudioSource>() and stores it in a private field called `nano`. The pause toggle then uses that field's gameObject: it calls SetActive(false) when it sets Time.timeScale to 0, and SetActive(true) when it sets it back to 1. The field sits right next to the public `nana` GameObject, and the two names differ by one letter, which makes the pause logic hard to read. I'm renaming the field to `carAudio` so the name says what it holds. Because it is private and not serialized, the rename cannot affect inspector references or scene data.

UiManager, UiManagerscene2Story, UiManagerScene3Story, UiManagerScene4Story and UiManagerScene5Story use the same pattern, so I'm renaming the field in all of them for consistency. Behavior stays exactly the same. The check is that each script compiles and that pausing still hides and restores the car object.